When a purchase is imported from Excel, the supplier id should be allowed to be missing instead of being forced to a number. A missing supplier has to be reported as a missing third party rather than loaded or treated as zero. This keeps imported purchases with no supplier id from being handled wrongly.

The header's supplier id is becoming nullable so an import can be missing it and have it looked up later from the NIT. Today VldProveedor compares IdProveedor to 0 to raise DOCUMENTO_TerceroRequerido. When it is 0 it skips the Tercero load, and otherwise it passes the id straight to TerceroFuncs.GetByIdAsync. With a decimal? that comparison and that call no longer fit. A null id has to count as "no supplier" just as 0 does, and the lookup needs the underlying value. So I treat null like zero by comparing IdProveedor ?? 0 against 0, and I pass IdProveedor.Value only after that check succeeds. That keeps it from throwing on null.

The behaviour for 0 stays as it is. Tercero stays null, so the check that the third party is flagged as a supplier is skipped. Callers that build the document need GetValueOrDefault on the id. A test should cover null, 0 and a valid id, checking which error is raised and whether Tercero gets loaded.